The document object's file-information block and table data are reached through two members with meaningless names, `c_WGX` and `c_H77`. Every story iterator (comments, endnotes, text boxes, header text boxes) uses them to compute story offsets, so the range code is hard to read and review. These members should have descriptive names that say what they hold. The offset arithmetic and iterator behaviour must stay exactly the same.

This `StartRange` handles the header text-box story. On first call, when `c_Q77` is zero, it sums `c_E85`, `c_F85`, `c_J85`, `c_G85`, `c_K85` and `c_M85` from `c_D77.c_WGX` to get the story's offset. It maps that offset, and the offset plus `c_L85`, through `c_D77.c_H77.GetFileOffset` to set `c_Q77` and `c_R77`. It then scales `TextBoxes.GetTextBoxPosition(true, …)` by `c_WGX.c_T77` to set the range start and end. The logic is fine. The trouble is that `c_WGX` and `c_H77` say nothing: one is clearly the file-information block holding story lengths and character size, the other the table data holding `GetFileOffset`, `TextBoxes`, `Comments` and `c_PFQ`.

I plan to expose them as `FileInfo` and `Tables` on the document and replace every use. A purely mechanical rename keeps the risk low. Giving each field its own accessor would spread the change far wider, and the inner `c_E85`-style names can be handled separately. The order of the summands, the `true` argument, the `+ 1` index and the casts must stay as they are, because any slip shifts story boundaries. This rename is not the place to change this iterator's arithmetic either. The header story offset is still `c_Q77` plus position times item size, rather than going through `GetFileOffset` the way the main text-box iterator does.

The same rename has to happen in the comment, endnote and text-box iterators, and anywhere else that touches these members. The build will flag any use I miss. A test should check that `StartRange` and `AdvanceRange` return the same boundaries for a document with comments, endnotes and header text boxes before and after the rename.